The viewer's Module column visibility is still decided by checking the project app type against the old equipment-type values (ATM and ICM). Projects are now classified as GEM or GEM300. The column should be hidden for GEM projects and shown for GEM300 projects, matching the other viewers.

Two places in this viewer set the visibility of colModuleInfo by comparing _dataManager.ProjectAppType with (uint)EnumEquipmentType.AppType.ATM or ICM. Both run after the linked-RPTID grid is refreshed. The new SvDvValViewer makes the same decision against AppTypes.GEM300, which suggests ProjectAppType is now meant to be read in AppTypes terms. The old casts then compare against the wrong values, so the column would probably be left in whatever state it had. I map ATM to GEM (hidden) and ICM to GEM300 (shown).

I could collapse each block into one assignment, as the new viewer does. That would also hide the column for any type that is neither GEM nor GEM300. Keeping the if/else-if leaves the column unchanged for other values, so I keep it to limit the change. I still need to check that ProjectAppType's type compares with AppTypes without a cast, and look for other remaining EnumEquipmentType.AppType uses. A test should load a GEM project, confirm the column is hidden, then load a GEM300 project and confirm it shows, along both code paths.